Autocompletion for clauses separated by ';' misbehaves at the line edges. With the caret in column 0 it reads the character before the line start and fails. When there is no ';' after the caret, the last character of the clause gets dropped ("FTYPE=PO" becomes "FTYPE=P"). Completion should see the full clause and should work from column 0.

The code picks the clause around the caret by checking text[currentColumn - 1] for ';'. With currentColumn at 0 that index is -1, so the lookup fails before completion can run. Column 0 has no character before it, so it is really the same case as "right after a ';'": the clause starts at the caret and ends at the next ';'. I'll fold it into that branch with a short-circuit check for currentColumn == 0, which avoids a separate path. When no ';' follows, segmentEnd falls back to text.Length - 1. Substring uses an exclusive end, so that fallback cuts off the final character. The name split happens to hide this, but the value part is wrong. The fallback should be text.Length.

With that fix, an empty or reversed range still shows up when the caret sits just after a final ';', or just after a ';' that another ';' follows. The existing segmentStart < segmentEnd guard still covers it, and the clause is left empty so completion falls to offering names. The comments need updating to match. Tests should cover a caret at column 0, "FTYPE=PO" with no trailing ';' returning the whole clause, and a caret after a trailing ';' giving an empty clause.